When the simulator's reply to a result or string request reaches the PC in more than one TCP segment, the data we get back is wrong. The returned bytes contain zero padding where real data should be, and the rest of the reply stays in the socket to be misread as the answer to the next command. Short string replies also come back with trailing zero characters. Replies should be reassembled correctly however the network splits them. Separately, the keep-alive thread should not keep the application process running after everything else has exited.

Both request methods, the binary result one and the UTF-8 string one, follow the same pattern. They send the command, call Read into resultStream, parse the header fields, and then decide whether more bytes are needed. That decision is made by comparing the declared size against resultStream.Length minus the header length. The copy loops also run up to resultStream.Length. The code is treating the buffer's capacity as the number of bytes that arrived. That only holds when the first receive happens to fill the whole buffer, and TCP does not promise that. If the reply comes in two pieces, the first read is short. The code then believes it already holds data that is really just zeros at the end of the buffer, asks ReadRemaining for too few bytes, and copies padding into the result. Whatever it did not read stays in the socket and gets parsed as the reply to the next command.

The fix is to use the count the receive actually returned. I will call a variant of the read that hands back that count, dimRead, and use it everywhere the code currently uses resultStream.Length as the amount of data. That covers the "need more?" comparison, the dataPortion calculation and the copy loop bound, in both methods. In the result method the header offset is already held in dataStart, and that is presumably the same value as fields[0].Length + 1, so I use dataStart instead of recomputing it. I am not trying to make the reader loop until the buffer is full. The existing ReadRemaining path already handles reading the rest once it knows how much is missing, so fixing the count it is given is the smallest correct change.

In the short string path, where everything fits in the first read, the decode currently runs over the entire buffer. Its own comment admits the text keeps the trailing zero padding, and only the long path trims to resStreamSize. I will decode just the first resStreamSize bytes so both paths return the same string. The shift loop before the decode still runs to resultStream.Length, which is harmless because the decode is now bounded.

The keep-alive thread is started as a foreground thread. If a caller forgets to stop it, it keeps the process alive after Main returns. Setting IsBackground before Start removes that without changing how ManageAliveMessages runs. The comment about leftover bytes being logged but not drained is a separate issue, and I am not changing it here.

The test should stand up a loopback listener and play the simulator. It answers the connect with "ACK&", then sends an "ACK&"-prefixed result block whose first four bytes encode its length. It sends the first 54 bytes, sleeps, and then sends the rest, so the client's first receive is guaranteed to be short. GetResult must then return true, and the returned data must match the block byte for byte. Under the old logic this would fail because of the zero padding.